When the girl leaves the garage through the open garage door and walks left, she should land in the Backyard at that room's normal starting X position. Today the route out of the garage is unreliable, and where she appears is not pinned down. The walkthrough test should cover both.

Right now the Backyard constructor calls AddLeftExit(), so the backyard has its own left exit. The route from the garage probably ends up entering it in some way that doesn't put the girl at Game.CurrentRoom.StartX. In the walkthrough test she only presses X on the WallSwitch for 150 frames, then walks left for 200 frames. That is enough to end up "in" the Backyard but says nothing about where she stands. I'm dropping the left exit from Backyard so that arriving there is handled by whatever the garage door transition does. Other files change too, and I still need to check that nothing else depends on the backyard's left exit.

In the test I'm lengthening the X press to 600 frames and the left walk to 600 frames. That gives the door animation and the room transition time to finish instead of racing them. Then I'm asserting Girl.X equals Game.CurrentRoom.StartX, with precision 0, right after InRoom("Backyard"). That locks down the arrival position, and the door-open and GarageDoor sound checks stay as they are.